The native bridge path "MelrezoGateway\\bin\\CBridgeCpp.dll" is copied into every DllImport across the .NET interface, and other literals such as property-set names repeat in the same way. Moving or renaming the DLL means editing dozens of attributes, and it is easy to miss one. Each of these values should be defined in exactly one place.

In this controller, GetBillOfMaterialsFromGateway, GetCommandQueueFromGateway and DestroyGateway each carry the full relative path to CBridgeCpp.dll as a string literal. The BOM node and property wrappers repeat the same literal many more times. If one copy drifts, only the P/Invoke calls that use that copy fail when first called. The rest of the interface keeps working, which makes the fault hard to trace.

I can't choose the path at runtime, because a DllImport attribute argument has to be a compile-time constant. So the fix is a const string on a shared Constants class in the Melrezo.Gateway.DotNetInterface namespace, and every declaration refers to it. I leave CallingConvention and CharSet as they are. Each import must keep its exact path value, so that native resolution behaves the same as before. The ADI2012 host code also gets constants for "Inventor User Defined Properties" and "Production Volume". A test should check that the constant still equals the old path and that each extern still resolves.